In Form8_Activated, the local variable holding the card template ID to preselect is named `s`. That tells a reader nothing about what it holds. Give it a descriptive name so the selection logic is readable, with the behavior staying exactly the same.

Form8_Activated declares `int i, s;`. It uses `s` in two branches. In the first, `s` takes `i_DefaultCard` from the group found by `CardGroups.FindByID(GroupID)`, and that lookup throws if no group matches, per the comment. In the second, `s` takes `CardTemplateID`. Both branches then loop over `MyListView.Items` and compare each item's `Tag`, cast to int, against `s` to find the entry to focus and select. So `s` always holds a card template identifier. The single letter hides that and could be misread as a string or a size. Renaming it to `TemplateID` says what it holds in both branches.

This is a pure rename of a method-local variable, so nothing outside the method changes. The comparisons, loops and try/catch structure stay as they are. The loop counter `i` keeps its name because it is idiomatic. I need to check that no other local or field in the method is already called `TemplateID`, because a clash would change which variable binds. There is no new behavior to test. Opening the form from a group and from a specific template should preselect the same list item as before.